Under Mono, pressing OK in the print dialog of the archive print never shows the page preview. The pages go straight to the printer instead. We need a test that presses OK in that dialog and checks that a preview of the pages opens. It also has to check that this works the same way as on Windows.

The test helper class has a private OnForm. It starts a WinForms timer that waits for a modal form matching a predicate and then acts on it. The existing helpers in this class use it. A test for the print preview has to get through two modal dialogs. The first is the PrintDialog, where it must press OK. The second is the PrintPreviewDialog, which it must close. So OnForm has to become internal so the test class can reach the preview dialog directly. The PrintDialog's form under Mono probably has a type whose full name contains something like "DialogForm", and it cannot be matched by a public type. For that I want a small OnButton helper. It matches on FullName containing a given string and then clicks the first Button whose Text equals the caption.

OnButton looks only at the form's direct Controls. If the button sits inside a panel, First throws. That is acceptable because the failure will be obvious. The test should set up both handlers before clicking btArchPrint_Click. It should then assert that exactly one page printed and that PrintController.IsPreview was true. In the form code, the print handler has to reset printDocument.PrintController to null so that the preview uses its own controller.